On hybrid phones and tablets, the PSI logo on the backdrop button shows the wrong colour while the screen fades in: the fade value changes its colour instead of only its opacity. The logo should keep its normal look and only fade in and out, as it does on other devices.

In the menu setup, when DeviceDetector.IsHybridPhoneOrTablet() is true and the state machine's I().C() value is below 1f, I build psiLogoColour from that value with Engine.ColourRGBA.B and pass it to SetBackdropButton. Otherwise it stays null and the logo draws untinted. The value is plainly a fade fraction, so it should only scale alpha. The logo coming out tinted suggests B probably treats its argument as something other than alpha, likely a brightness or grey level, and then the logo darkens instead of turning transparent. The ColourRGBA.a factory looks like the one that makes an untinted colour with the given alpha, so I switch to it. I leave the condition, texture coordinates and margin alone.

I don't want to change SetBackdropButton or clamp the value there. Only this caller builds the colour wrong. Nearby code is also moving away from similar one-letter overloads toward names such as SetTextColour and FindWindow, so I'll still check other callers of ColourRGBA.B for the same mix-up. A test should cover a hybrid device at a fade value such as 0.5: the logo colour should have full RGB with alpha 0.5. At a value of 1 or above, no colour should be passed.